Several response callbacks in the Qidong screen copy a field of the response model into a local variable that is used exactly once on the next line. This adds noise when reading the handlers. The callbacks should read the model fields directly, with behaviour unchanged, matching the tidy-up in the other GUI classes.

In Qidong there are two success branches. One stores model.Content in a local called content only to pass content.requestToken to RefreshToken. The other stores model.dicKeyValue in a local only to hand it to GameManager's OnGetToken. Neither local is reused or checked for null, so inlining the access gives the same calls with the same arguments, evaluated in the same order except that model.dicKeyValue is now read after MonoBehaviourSingleton<GameManager>.Instance rather than before it. The existing comment about GameManager owning the token stays where it is, directly above the call. The same single-use locals are being folded in AccountInfo, JiangQuan, TaskPop and Paihangbang, so this keeps the style consistent.

I am not adding any null guard. The original code has none, and adding one would change behaviour. There is no real logic to test here. A check that a successful token response still reaches RefreshToken, and that OnGetToken still receives the dictionary, would confirm nothing shifted.